In the thumbnail window, double-clicking a thumbnail that links to a folder sometimes also selects a picture. This happens on the folder that the link just opened, and especially under Mono. The double-click should only open the folder, and it must not leave a stray selection behind.

Today the mouse-up path works out SELNC from SELNA and WDBIC and then calls BUFF_INPPIC without any check. The trouble is that 処理中表示 probably pumps DoEvents. A double-click can get in during that pump, clear MSBTN, and open another folder. The release then carries on and selects on the new folder. Under Mono the double-click fires on the second press rather than later. So even when the double-click handler resets state at its end, the release that follows still looks like a normal button-1 click.

I'll do two things. First, the double-click handler clears MSBTN and MSMF as soon as it starts, as well as at its end. Second, the release path calls BUFF_INPPIC only while MSBTN is still 1. I prefer this to reordering 処理中表示 or removing DoEvents, because it keeps the busy indicator and needs only a state check. 窓1 has the same mouse-up/double-click pair and needs the same fix. A test should double-click a folder-link thumbnail and confirm that nothing is selected afterwards. A single click should still select.